When a tracked folder is renamed or moved out of the sync root, the file ID cache drops only that folder's own entry. Everything beneath it stays cached as if it were still under the sync root. That leaves stale entries that misreport which items belong to the sync root. Moving a folder out should evict its whole subtree from the cache.

Today, when the cache processes a journal entry whose reason is exactly RenameNewName for an item already in _itemsUnderSyncRoot, it takes one of two paths. If the new parent is tracked, the item is reparented. Otherwise the item is removed, but only that single key is removed. The dictionary maps each file ID to its parent ID, so the children of the moved folder keep pointing at a parent that is no longer present. Since the moved folder takes its contents with it, they would probably get no rename records of their own and would never be cleaned up. The comment even states that descendants stay, and that is the behaviour I want to change.

There is no child index, so I will walk the subtree by scanning for entries whose value equals the current ID. I will use an explicit stack so that deep trees cannot overflow the call stack. Each child list is materialised before pushing, because the dictionary is mutated during the walk. Each scan is linear, which is acceptable for this cache size. I am leaving the FileDelete path alone, since a deleted directory is probably emptied first. A test should move a nested folder out and check that grandchildren are no longer in the cache, while sibling subtrees remain.